The level controller does not build against the game's notification class, whose field is spelled `type`, so enemies can never be spawned. The chosen cars assigned to the level in the scene are also lost at load time, so play cannot begin with a car. Both need fixing for a full run from the menu to work.

The spawn branch sets `message.Type` to OnSpawnEnemy while `scoreCounter` is below 500, and to OnSpawnMultipleEnemies otherwise. `message` is probably a Notification. That class exposes a lowercase public field `type`, set in its constructor. NotificationCenter.postNotification uses `type`, while SceneFade and the test helper pass the type through the constructor. I could add a `Type` property to Notification, but that would leave two spellings for one thing. Renaming the two assignments at this call site matches everything else. The 500 threshold and the narrowing of EnemyMinSpawnTime stay as they are.

`Cars` is marked [NonSerialized], so Unity drops the car objects assigned in the scene and the array keeps four nulls. Removing the attribute lets the scene data fill it. The serialized length will then override the default of four, so I need to check that the scene lists every car. Other uses of `.Type` elsewhere still need a look. A test should go from the menu into play, check that a PlayerControls car exists, and check that posting OnSpawnEnemy brings an EnemyBehaviour out of the pool.